The lobby tests never check movement. We need coverage for two cases: a tap on the ground walks the local player's unit to that spot over several frames, and a LOBBY_MOVE sent by another connected player makes that player's unit appear at its start point and walk to its end point. The test socket client can log in and chat today, but it cannot send a lobby move.

Right now SockUser in JobsSocialTests is a private nested helper. It opens a TcpClient, sends LOGIN with the user id and nick, and offers only Say for CHANEL_MESSAGE. The nick is used once in the LOGIN payload and is not kept. The new lobby-movement test lives in JobsAccountTests, next to the existing lobby unit assertions, so it can't reach the class. I'm making SockUser internal rather than copying a second socket client into that file, because duplicating the framing and LOGIN code would let the two copies drift apart.

To send LOBBY_MOVE, the helper has to fill in the unit fields itself. It writes the monster index, 1 star, no skin, level 10 and the nick, then two Vector3s, from and to, as float x/y/z. That's why I keep the nick in a field. The field order has to match what the lobby move handler reads, and I still need to confirm that. The test should pin three things: the unit for user 99 appears, its distance to the target shrinks after a couple of frames, and it finally arrives within 0.5.